The CSV reader is meant to behave exactly like the Excel reader once rows are in a table. That covers header search by required column names, mapping of supported columns, one-based start row skipping, the line counter and stopping early. Today the CSV side keeps its own hand-copied version of that logic. Any fix or tweak to the Excel behaviour has to be repeated there by hand, or the two importers quietly drift apart. I want both importers to run the same row-processing code, with no change in what either one returns.

ReadExcel fills a DataTable from the sheet and then walks its rows inline. The walk does several things. It skips rows until a one-based counter reaches startRowIndex, with -1 meaning no skipping. While no header has been found and totalColumn is -1, it consumes each row as a candidate header, checks it with ContainsRequiredColumns and, on a match, records SupportColumnsIndex and SupportColumnsInfo. When totalColumn is given, it treats the first row reached as the header, maps columns with that bound and clears requiredColumnsList, but then still passes that same row to func. From there it sets Line from a counter that only counts rows handed to func, adds non-null results, and stops when func sets IsBreak. CSVHelper.ReadData repeats all of this almost line for line, and it calls ContainsRequiredColumns and ParseSupportColumnsIndex directly, which is the only reason those two are internal.

The root problem is the duplication itself. The CSV doc comment already promises "the same header search, required and supported columns, line count and early stop". Nothing enforces that promise beyond two copies that happen to match today. I'll lift the loop out of ReadExcel into one internal generic method. It will take the table, both forms of the required columns, supportColumns, func, startRowIndex, totalColumn, onBeforeReadRow, processInfo and the result list. ReadExcel calls it where the loop was, and ReadData calls the same method. ContainsRequiredColumns and ParseSupportColumnsIndex then have no outside callers and can become private.

One alternative is to have the shared method yield rows, or take a row source, so CSV could keep its lazy NewRow-per-record style. But ReadExcel already works on a filled DataTable, and the CSV code already builds a table with F1..Fn string columns. The simplest common shape is a DataTable. So the CSV side adds every record with table.Rows.Add(record) and then hands over the table. The cost is that every CSV row is materialised before the loop starts, including rows after an early IsBreak. That seems acceptable for import files, but it is a real difference from before.

The edge cases come down to row construction. Before, the CSV path used table.NewRow() and assigned ItemArray, and the row was never attached to the table. Now rows are attached through Rows.Add. A short record should still leave DBNull in its missing fields, as the doc comment promises; I'd like a test to confirm Rows.Add with a shorter array behaves that way. A record with more fields than columns would probably throw, as before. Now it throws during table filling rather than mid-loop, and items already built are no longer returned. It still lands in the existing catch, which probably needs a look. Skipped rows (before startRowIndex) are now added to the table too. They just never reach func, so output should not change.

Other parts need care as well. The inline comment about leftover required names said "reported below". In the shared method it should say they are reported by the caller, since each caller still does its own reporting after the loop. The CSV doc comment should describe ReadData as going through ReadExcel's row loop rather than copying it. Everything should go through processInfo and the passed-in result list, so both callers' post-loop code keeps working unchanged.

Tests should pin down the shared behaviour through the CSV entry point. A header found after some leading rows must not be passed to func. Line must start at 0 on the first data row. startRowIndex = 3 must skip exactly two rows. With totalColumn set, the first row reached should be treated as the header but still be passed to func. IsBreak must keep the row that set it and drop the rest. A file with no matching header must return nothing. A short CSV line should also give DBNull fields. A matching Excel case would confirm ReadExcel's output is unchanged.